The in-game countdown sometimes shows impossible times, such as "1:60", because seconds are rounded rather than truncated. Also, closing the full map when no minimap exists, such as while leaving a room, fails. Both should behave cleanly so exiting rooms and reading the timer work.

The timer coroutine computes min as the floor of timeNow / 60 but sec as the rounded value of timeNow % 60. When the remainder is 59.5 or more, sec becomes 60 while min has not yet rolled over, and the label reads something like "1:60". The comment above the loop already names this case. Flooring the seconds as well keeps sec within 0 to 59 and consistent with the minutes, which is simpler than clamping or fixing up the rounding.

The full-map toggle calls Minimap.Instance.RemoveMark unconditionally when disabling. If the minimap has not been created, or is already gone (probably during exit back to the garage), that is a null dereference. Guarding on Minimap.Instance being non-null is enough, and the map objects are still hidden either way. A test that creates a room and exits to the garage should finish with no logged errors.